The setup center extension always subscribes for events at the configuration manager's own address and port. When the configuration manager names an Eventing service on a different host or port, events never arrive. The subscription should go to that Eventing service's subscription manager, and fall back to the configuration manager only when no such service is named. Two other problems should be fixed with it. A line-scoped subscription should filter by line path. The feeder location reports should carry each feeder's own location and table id. A station with no matching location entry should still default to device 1.

Right now the EventReceiverSubscriptionDescription gets CoreComputerName and CorePortNumber straight from CommunicationSettings.ConfigurationManagerAddress and ConfigurationManagerPort. That only works when the WS-Eventing subscription manager runs beside the configuration manager. The configuration manager already knows which Eventing service is registered. So the right place to find the subscription endpoint is OibConfigurationManager.FindServiceEndpoint. I ask it for the "Eventing" service over net.tcp at "Eventing.Services/SubscriptionManager". I pass null and false for the two trailing arguments. Their exact meaning is unclear to me, so I should confirm they don't narrow the search in a way I don't intend.

I don't fully trust the lookup's result. It can return null, and it might return an endpoint of the Eventing service whose path isn't the subscription manager. So I keep the result only when its AbsolutePath ends with "Eventing.Services/SubscriptionManager". Otherwise I treat it as absent. Then the host and port come from the endpoint when there is one, and from the configuration manager settings when there isn't. Writing it as a null-conditional with a fallback keeps a single code path and the old behaviour exactly when nothing is registered. That beats branching or throwing, because installations without a named Eventing service keep working. The callback address and UseCoreTcpPort stay as they are. This change is only about where we subscribe, not where events come back.

The filter type is wrong as well. When a line is given, the filter string is objectLine, yet FilterDataType says IsaPath. The filter should say LinePath so the eventing side matches it as a line. With no line it stays None.

The device lookup in the two changeover table moves calls station?.Locations?.GetValue with just the key. I want it to pass an explicit default of null. Then a missing key gives null, and the existing ?? 1 falls back to device 1 as the comment says. I should check the GetValue signature to make sure this overload is the one that returns the default, not one that throws. I'll make the same edit in both the move-in and move-out paths so they stay consistent. Both log lines still read station.SerialNumber without a null check, even though the lookup above them guards station with ?. I'm not touching that here. It still needs a look.

In the feeder report, FeederLocationData takes Location and TableId from feederLocation.Machine. Those values belong to the feeder location itself, and probably differ from the machine-level ones. So I read them from feederLocation.Location and feederLocation.TableId directly, and leave FeederType, track, timestamp and divisions alone. Other types and settings in the extensions are being renamed around this, including EnableMode.Disabled becoming None, and the mock server gains table locations and packaging units. This file should compile against those changed contracts, and I should rebuild everything together.

Tests should pin down the subscription host and port in three cases. First, an Eventing subscription manager registered on a distinct host and port. Second, no Eventing service at all, where the configuration manager's address and port must be used. Third, an Eventing endpoint whose path doesn't end with the subscription manager path, which must also fall back. Further tests should check that a line-scoped subscription carries LinePath and a line-less one None. Against the mock's table locations, a location number missing from the station should send device 1. Finally, reported feeder locations should carry the feeder location's own Location and TableId.